When the GPS receiver is started on a serial port that does not exist, it should report Connecting, then Disconnected, and leave nothing behind that stops the next start from working. A user who fixes the port or replays a recording shouldn't have to restart the program.

The current test only checks where a failed start ends: after `Recording.WaitForDisconnect`, the status is `Disconnected` and `Position` is null. That misses two faults. The receiver could go through the wrong status changes on the way there. Or a failed reception could leave a reader attached, probably one still holding state, so the next `Status = Connected` does nothing useful. I want the test to record every `StatusChanged` and require exactly `Connecting` then `Disconnected`. That is stricter than the final value alone and catches extra or missing transitions.

Then, on the same receiver, I replay two sentences through `Recording.Replay` and count `PositionChanged` events that carry a non-null position. Exactly 2 fixes shows a fresh start works after the failure. The cleanup code for a failed open in `GpsReceiver` still needs a look to make sure it releases the reader on that path. I am renaming the test to say it covers the restart too.